The configuration database interface can only be built around an access layer that someone else has already set up. A tool that only needs configuration data has no simple way to connect with its own API host, business partner token and identity server. Through this interface such a tool also cannot sign in, invalidate authentication, log off the device, read the global lists (action categories, data types, manufacturers, module categories, protocols) or the latest Noah global file, or write and query the HIPAA log. The interface should offer all of this on its own, and it should clean up only the connection it created.

Today NoahCloudCfgDatabaseInterface has one constructor, which takes a NoahCloudCfgDatabaseAccesslayer and stores it. The class notes say each async method moves the layer's blocking calls onto the thread pool. So the caller has to build the access layer and whatever data manager sits beneath it. The interface also exposes none of the sign-in or session operations, and none of the global configuration lists. A caller that wants a standalone configuration connection has to reach past the interface into the lower layers.

I'll add a second constructor that takes the API hostname and port, the business partner token, and the identity server name and port. It builds a CloudDataManager from these and wraps it in a new NoahCloudCfgDatabaseAccesslayer. I keep that manager in a separate field, _ownDataManager, so the class knows it owns it. For the operations themselves I go through a private DataManager property that reads the manager from the access layer. That way the new methods work the same whether the interface was given an access layer or built its own. I assume the access layer exposes its DataManager; I still need to check that it does and what type it returns.

Most new methods simply forward to the data manager: ConnectAsync, InvalidateAuthentication, LogOffOnThisDevice, GetManufacturers, GetLatestNoahGlobalFileAsync, HIPAALogAddRecAsync and HIPAALogGetCapabiltiesAsync. I keep the existing misspelling in HIPAALogGetCapabiltiesAsync so the name matches the manager's method. The data manager already offers async calls here, so I await them directly and do not wrap them in Task.Run as the layer's blocking calls are wrapped. The four code lists (action categories, data types, module categories, protocols) come from one generic GetGlobalListAsync, keyed by the names "actionCategories", "dataTypes", "moduleCategories" and "protocols". I map each entry to the Noah object type the callers expect, which needs System.Linq. Each Code is cast to short. A code outside that range would wrap silently, so I should confirm the server's codes fit. Data types also carry Formats. When Formats is null I produce an empty array rather than null, so callers don't have to check for null.

Ownership decides how disposal works. The class becomes IDisposable. Dispose disposes only _ownDataManager and then sets it to null. A data manager that came in through an injected access layer belongs to whoever supplied it, and other parts of the server may still be using it, so it must stay alive. Setting the field to null makes a second Dispose call harmless. After disposal the access layer still points at the disposed manager, so calls made after Dispose will fail in the manager. I won't add guards for that now.

The new members carry MethodImplOptions.NoInlining like the rest of the class. Dispose does not, and it needs no attribute. Nothing about the existing constructor or the existing methods changes. Callers that build the interface from an access layer keep working, but they can now also call the session and list methods. I should check whether anything currently wraps this interface in a using block or disposes it some other way. Until now that could not happen, so it probably doesn't.

Tests should cover these points. The parameter constructor produces a working interface. Dispose disposes the manager that constructor created. An interface built from an injected access layer leaves that layer's manager undisposed. Calling Dispose twice is fine. For the mapping, a data type with null Formats should yield an empty array, and codes and names should come through unchanged for each list key. The forwarding methods should hand back exactly what the data manager returns, whether that is the manufacturers, the latest global file of a given type, or the HIPAA capabilities.